When delivery distance fee ranges are imported from the server, each range keeps the server's establishment ID instead of the matching local establishment. Those IDs rarely line up, so ranges end up attached to the wrong establishment or to none. Import should link each range to the correct local establishment, as other imported records already are.

In the import loop for TaxaEntregaDistancia, EstabelecimentoID is copied straight from item.EstabelecimentoID. The code's own comment notes that other services look the establishment up by GUID, and that this copy only works if the server ID happens to match a local one. It should not depend on that. Instead I resolve the establishment by GUID through EmpresaServico's BuscaOuCriacaoEstabelecimentoPorGuid, built with the same context, path, guid and token, so this service behaves like its siblings. I set the ID only when that returns something non-null.

The model needs an unmapped string EstabelecimentoGuid to carry the value. The repository query that feeds the server payload has to project the establishment's GUID. Guid.Parse will throw if the string is missing or malformed, and that case probably needs a look. A test should send a range whose EstabelecimentoID is deliberately wrong but whose GUID is correct, then assert that the stored EstabelecimentoID is the local establishment's ID.